The TimeSpan arithmetic used by the chart library breaks the contract the numeric types follow. The absolute-value operation hands back a negative span unchanged, so a span taken in reverse order has the wrong size. Increment and decrement on a ref argument return a moved span but leave the caller's variable where it was, while the integer versions write the new value back. Code that counts or steps through ranges with these operations behaves differently for TimeSpan than for numbers. Both the generic converter and the standalone TimeSpan math class should behave like the integer types.

Today `SolutionConverter.CheckGroup` returns its argument unchanged, and `DisposeMethod`/`DisposeCondition` build a new span one tick up or down without assigning it to the ref parameter. The doc comments describe this as intended, but it departs from the numeric implementations, whose ++ and -- write back. As a result, generic code that takes an absolute value or steps a counter gets wrong results for TimeSpan only. The standalone TimeSpan math class has the same behaviour in `OpenComponent`, `ExitReference` and `CopyPane`, so it has to change in the same way.

For the absolute value I use `TimeSpan.Duration()`, which is the framework's own absolute value and avoids a hand-written sign check. For increment and decrement, the smallest fix that matches the integer contract is to assign the new span to the ref argument and return it. The method then yields the updated value and the caller's variable moves too. I considered only fixing the callers, but the ref signature already says the argument should be updated, so the methods are the right place. The class summary loses its note that the input is returned unchanged and now says the duration is returned. The comments that call the old behaviour deliberate go, in both files. One edge case: `Duration()` throws on `TimeSpan.MinValue`, which `ViewReference` returns. Any caller that passes that value into the absolute-value path probably needs a look.

The test should pin down both classes. The absolute value of a negative span, such as one second minus three seconds, equals the positive two seconds. Stepping a ref counter up and back down lands on the expected tick counts. Two increments followed by one decrement on the generic converter leave a counter starting at 5 ticks at 6.